The hop script that moves the player up and down when "a" or "d" is released keeps all of its state in private fields with opaque names: a position called trans1 and integers called y1, pulgfg, r, f, k, t and k1. Anyone reading or fixing the hop logic has to keep a decoder in their head, and the one doc comment only half explains them. I want these fields renamed so each name says what it tracks, with comments to match. Gameplay must not change at all: hop timing, landing, scoring and the resets should behave exactly as now.

Right now Update runs a small state machine on cryptic fields. pulgfg latches the first released key, and r records which key it was (1 for "a", 2 for "d"). y1 marks a hop in progress. f set to 0 makes the next block compute trans1, the jump top 0.77 above the current position, once. t is the phase: 1 while rising, 2 while falling, 0 at rest. Inside the rising phase, k1 limits the landing-side check to once per hop, and k limits the horizontal snap to Pos.x to once. Landing, the timer branch and the destroy path each reset the same group of fields.

The logic works. The trouble is that nothing about it reads clearly. Letters like f and k tell the reader nothing, and pulgfg is unclear. The doc comment above the declaration has to explain three of them, which shows the names are doing no work. I want each field to describe its own role: hopTop for the jump target, hopping for y1, keyTaken for pulgfg, side for r, topSet for f, canSnap for k, phase for t, and checkSide for k1. I keep the int flags and their 0/1/2 values as they are. I considered turning them into bools or an enum for the phase, but that changes types and comparisons throughout, and it invites subtle behavioural slips. A plain rename keeps every comparison and assignment identical, so it is easy to review as a no-op.

The comments that mention the old names need updating along with the fields. These are the doc comment on the declaration, the "sets the jump top once" note, and the note about checking the landing side once per hop. Otherwise they would point at names that no longer exist. Comments that describe values, such as the -0.77 exact-compare note and the 8.3 units per second rise, stay as they are. Fields that are not cryptic, like landed, score_, anim and WALK_ANIMATION, keep their names.

The main risk is missing an occurrence. The same reset group appears three times: in the falling-phase landing, in the timer-expiry branch that calls PlatUpOver, and in the method that destroys the object and pays out Money. All three must rename the same five fields to the same new names. Renaming four of five in one block would compile only if a stray old field still existed, and since I am replacing the declaration line, a missed name will fail to compile. That is a useful guard. The fields are private and not marked for serialization, so probably no scene or prefab data depends on their names. Other scripts can't reach them either, but I'll still search the project for the old identifiers to be sure.

Initial values have to move over exactly: hopping 0, keyTaken 0, side 0, topSet 1, canSnap 1, phase 0, checkSide 1. If topSet or canSnap started at 0 by mistake, the first frame would set up a hop or block the snap.

For verification, behaviour should match the current build. Releasing "a" or "d" while resting at y -0.77 with Allowed.open starts a rise. Only the first key counts until landing. Within 0.4 of the top, a matching Pos.offset sign snaps x to Pos.x once and adds to the score. The fall snaps back to -0.77 and clears the flags so the next key works. Timer expiry and the destroy path leave the hop state reset the same way.